When the detailed cobranza report loads its data and the query throws (for example, a database error), the "Obteniendo datos de la cobranza" wait form never closes. It stays over the main form and the user is left stuck. The wait form should always close once the fetch ends, whether it succeeds or fails.

In ReportForm, the code shows the wait form with SplashScreenManager.ShowForm and sets its caption and description. It then calls lnReportes.mpObtenerCobranzaDetalladaPorFecha with ldFechaDesde and ldFechaHasta and, on the next statement, calls SplashScreenManager.CloseForm. If the query or either SetWaitForm call throws, execution never reaches CloseForm, so the splash stays open. The existing comment says the wait form covers only the data fetch, and I want that to hold even when the fetch fails.

I'll wrap the caption, description and query in a try and put CloseForm in a finally. That means declaring llCobranza before ShowForm so it can still be used after the block. ShowForm stays outside the try, so a failure while showing it does not lead to a CloseForm on a form that never opened. I'm not adding a catch here. Whatever error handling the callers already have should still see the exception. The later check that records came back works as it does today. A test should make the query throw and then confirm the wait form is closed.